The rectangle-with-outline UI element misbehaves after its first frame. Drawing it changes the element's own Size setting, so any size given in relative or scaled terms is lost. On later frames the layout can drift or come out wrong, and other code that reads Size gets back a pixel value it never set. Drawing should leave the configured Size untouched. The fill and the outline should always match the pixel size worked out for the current frame, so the element keeps a steady size and the border sits exactly around the filled area.

Right now Draw works out the pixel size with CalcActualSizeInPixels(Size) and copies it into destRect's Width and Height. Then it writes that pixel size back into Size. DrawOutline also builds all four border strips from (int)Size.X and (int)Size.Y. So the element's configured size is swapped for a pixel value as a side effect of rendering. On the next frame CalcActualSizeInPixels gets that pixel value as its input. If it treats Size as relative to a parent, or applies any scale, which is probably the point of having it, the result compounds or breaks. The write-back seems to exist only so DrawOutline can read the pixel size through Size.

I could keep a private field holding the last pixel size, but the rectangle passed to DrawOutline already carries what I need. I'll stop assigning Size in Draw, and DrawOutline will use rect.Width and rect.Height for the top, left, bottom and right strips. Each strip keeps its current offsets by BorderWidth. The outline then comes from the same numbers as the fill, with no leftover state and no float-to-int casts. I still need to check that every caller of DrawOutline passes the destRect whose Width and Height were just set. If any caller passes another rectangle, the outline would no longer match the fill.

Other code that reads Size on this entity may have come to rely on it holding pixels after a draw. Those readers need a look. A test should draw the element several times with a relative or scaled Size, then check that Size is unchanged and that the pixel width and height stay the same from frame to frame. It should also check that the four border rectangles enclose the fill rectangle exactly, with BorderWidth on each side.